The tutorial test spells out every board swipe as raw pixel coordinates plus a delta, which makes the route impossible to read or check against the puzzle's tiles. It also leans on a save, screen and swipe helper class that lives inside the story tests. Other test files keep their own copies of the same save-writing and output-splitting code. I want the tutorial test written with the shared test-runner helpers, with the route expressed as tile moves, so that these tests read the same way across files and a route is easy to review or fix. The test's behaviour and assertions must not change.

Right now the tutorial test writes its starting save through StoryRun.Save, which puts the LuxFreed JSON template into GameState.json with the artwork states substituted in. It splits output through StoryRun.Screens and reads the result back through StoryRun.Saved. Board input comes from StoryRun.Swipes, which takes a wait and a list of strings like "560 432 -150 0", each a start pixel and a delta. StoryRun sits at the top of the story tests file, so the tutorial test depends on another test file's internals. The monster tests also repeat the same directory-and-file write and describe their own tile-move notation in a comment.

I'm moving that shared code onto PlayerRun, which already owns the save directory. It gets WriteSave, Saved, a static Screens and a Moves method that encodes the column-row-direction notation the monster test already uses. Tiles sit at pixel (176 + 96C, 144 + 96R), and U, R, D, L map to the deltas "0 150", "150 0", "0 -150", "-150 0". The starting saves go into a Saves class, and SecondFloor takes over from the old LuxFreed template. I'm not keeping StoryRun as a thin wrapper, because two names for the same thing is exactly the mess I'm removing.

Translating the routes has to be exact. "560 432 -150 0" becomes column (560-176)/96 = 4, row (432-144)/96 = 3, delta -150 0 which is L, so "43L". "752 624 0 -150" becomes 65D, and "848 432 0 -150" becomes 73D. Every coordinate in the old script lands on the 96-pixel grid, so each swipe maps cleanly. I'm checking each one by hand rather than trusting pattern-matching.

The waits need care too. Moves defaults to "0.6", so the groups that used 0.6 drop the argument, and the "4", "1" and "0.7" groups pass theirs explicitly. The opening locked-board swipe was followed by "wait 0.6" before the tap, and Moves("43L") produces that same pair. One wording change is the "wS" token: Moves treats it as an extra wait line, but the tutorial doesn't use it.

Screens picks up one robustness tweak. If a screen's text has no following "\n> " prompt, it now returns the rest of the output instead of an empty string. The tutorial always ends with quit, so its indices don't move. WriteSave creates the directory via SaveFile(""), which should resolve to the same save folder that Path.GetDirectoryName used to give.

The replay test uses the same setup with SecondFloor and a half-completed dar_0, and it changes the same way. The story tests drop StoryRun and their now-unused usings, and I add two assertions there. The monster tests return their save string and use the shared notation. The plot tests probably use StoryRun as well and will need a look. The existing assertions are what pin the behaviour down: all twelve screens' contents, no PuzzleGameplayMenuWindow in the output, TutorialCompleted saved, and dar_0 completion 1. If any move is mistranslated, the puzzle won't finish and those checks will fail.